When the program login times out, the client returns 0, which callers and the re-login path read as success, so the code carries on as if logged in. A timed-out login should count as a failed login and report the timeout message. Also, resetting the app server leaves the old channel open.

Right now the TimeoutException handler in ProgramLogin sets p_txtError to the exception message but returns 0. InicializaServer, and any caller, treats only a nonzero return as a failed login, so a timeout passes silently. The handler's own comment admits this. I'll return -1 there so a timeout looks like any other refused login, and I'll update that comment and the InicializaServer summary, since the error text now comes from the login itself and not always from the server. Set_Appserver also replaces com without closing the previous channel. I'll abort the old one first when it is non-null. Abort suits this better than Close, because Close could block or throw on a faulted channel.

For the test I need a real timeout. I'll take a connected caller, read the private com field through reflection, cast it to IContextChannel and set OperationTimeout to zero. A new channel probably can't open inside that, so the call should time out. Then I'll assert a nonzero return and a non-empty error.